When a bank account is chosen in the movements screen and the account has no configuration row for the current document code, the user sees a raw exception message and the cheque number cell is left unchanged. Such accounts should instead be treated as manually numbered, with no error shown.

Right now, when CboCtaBanc has a value, I look up dsCtaBco.Tables[0] by CTAC_CTA and CTAC_CODDOC together and read CTAC_ACTIVO from element [0] of the result. If no row matches that account and CODDOCUMENTO pair, the indexing throws. The surrounding catch then displays the exception text, and the cell is never updated. The missing row is a normal configuration state, not a real failure, so showing an exception for it is wrong.

I'll keep the Select result in a DataRow array and compute aut as true only when the array is non-empty and the first row's CTAC_ACTIVO converts to true. That sends an unconfigured account down the same manual-numbering branch as an inactive one, which is the fallback the task describes. I'm not adding a separate message or a new branch. Other failures, such as a null CTAC_ACTIVO, still reach the catch as before. A test should pin down three cases: an account with no matching row takes the manual path without any error; an active row produces "AUTOMATICO"; an inactive row stays manual.